The EPG/PFG wall result test names its per-row indices `opening` and `pane`. A sibling DPG wall result test is being added that follows the same pattern, and there the indices are called `floor` and `glass`. Please bring the EPG/PFG test in line so the two read the same and comparing or maintaining them side by side is easier. Behaviour should not change.

Today the EPG/PFG wall test, for each displayed row r, derives two indices from r: (r - 1) \ 2 and (r - 1) Mod 2. It calls them `opening` and `pane` and uses them to check that Strs_EPG_PFG is positive. It also checks that the dispW_ arrays for stress, deflection and judgement match the calculation arrays at that position. The new DPG wall test does the same thing with the same arithmetic, but names the indices `floor` and `glass`. Having two words for one mapping in near-identical tests invites confusion about whether they index the same dimension.

I'll rename to `floor` and `glass` here rather than rename the new test to match this one. The new test already uses that wording, so this is the smaller edit. This is a pure rename: the arithmetic, the assertions, the array positions and the Dg_file3.dat cleanup stay exactly as they are. So nothing else has to change and the test should pin down the same behaviour as before. The only risk is missing one occurrence. Every Strs_EPG_PFG, Disp_EPG_PFG and AvailJudgeEPG_PFG access in the loop must switch together, or it won't compile.